Some callers reach a sub model of the detailed model through the name DetailingSubModel. cDetailedModel only answers to SubModel, Item and DetailedSubModel, so that code does not compile. I want DetailingSubModel to work as one more name for the same slot, readable and writable.

Today cDetailedModel keeps one indexed property, SubModel, keyed by DetModelTypes. Item and DetailedSubModel are thin aliases that get and set through it. Its summary says these are the names callers use for the same slot. The missing name, DetailingSubModel, is probably used in code that drives the framing and layout views. Renaming those callers would be an option, but the class already settles on aliases. Adding one more that forwards get and set to SubModel(inID) keeps the callers as they are and keeps a single backing store, so the names cannot drift apart.

The alias needs both a getter and a setter, matching DetailedSubModel, because callers may assign a sub model through it. I also extend the summary so it lists the new name. The other names and SubModel stay as they are. A test should set a sub model through DetailingSubModel and read the same instance back through SubModel, Item and DetailedSubModel, and the reverse. It should also show that a type with no sub model reads back the same through every name, whatever SubModel returns for it.